The "Copy program" button stores a program, but nothing lets the user put that copy into another program slot. Users need a way to paste the copied program into the currently selected program so they can duplicate content between programs without rebuilding it by hand.

Right now toolStripButton6_Click probably records the copied program in Prj.Dir_Copy and Prj.Indx_Copy, but no handler reads them back. I add a Paste handler that targets P_Indx. The code already has helpers that PROG_UP-style moves rely on: Dir_Copy for the files and PROG_COPY for the in-memory MOV entries. So I reuse them rather than write a separate file loop. First I stop timer1. Then I copy into Work\ProgN and mark Prog_Active[P_Indx] = 1. After that I refresh with Update_Prog_FramMax, Tree and Update_pictureBox2, and restart with Play(0, P_Indx).

If Dir_Copy is null, nothing has been copied yet and the handler does nothing. The designer also needs a toolStripButton7 labelled "Paste program" and wired to this handler. A test should copy program 1 into slot 2 and check that mov[2,0] gets the same name. Its dir should point under Prog2 and its file bytes should match the source.